The shared database helper hides failures. When a caller's parameter names don't match the stored procedure's, the helper records a message nobody reads and runs the call anyway. In the plain-connection path, any exception is printed to the console and dropped, so callers get empty or partial results and carry on as if it worked. A scalar query that returns nothing crashes inside the helper. Bulk-copy objects are never cleaned up. Callers need these failures to reach them, so controllers can log the error and show an error page instead of silently wrong data.

The helper has two near-identical entry points: one that opens its own connection and one that runs on a supplied connection and transaction (`newcon`, `tran`). Both match the caller's parameters against the procedure's parameters. When nothing matches, they set `errormessage` to "no matching paramaters found" and keep going. Right after the loop `errormessage` is overwritten with "error", so the reason can never leave the method. The command then runs with missing parameters, and the failure either surfaces later as a less clear SQL error or never surfaces.

The plainest fix is to throw an `ArgumentException` with that message at the point of the mismatch. The `errormessage` variable might suggest carrying the failure out through a field or return value instead. But it is clobbered immediately, and the controllers are moving to try/catch blocks that log through `ErrorLog` and return the "Error" partial view. An exception fits that pattern. For the same reason, the catch in the connection-owning method should rethrow after its console write instead of swallowing the exception. I keep the existing `finally`, so whatever cleanup it does still runs. The transactional method's catch block needs its own look, to decide whether it rolls back and rethrows properly. I'm not touching it here.

In the scalar branch, `cmd2.ExecuteScalar().ToString()` throws a `NullReferenceException` when the query returns no rows. That is an unhelpful error for a normal outcome. `Convert.ToString` turns both null and `DBNull` into an empty string, so the single "data" column of the "newdata" table always gets a row. Callers that read that row keep working and see an empty value instead of a crash.

For `executiontype == 3`, the `SqlBulkCopy` instance is created and never disposed. I wrap it in `using` in both methods, so it is released whether or not `WriteToServer` succeeds. The column mappings and `DestinationTableName = procedure_name` stay as they are. In the transactional method, the bulk copy still uses the supplied transaction.

Making errors propagate changes behaviour for every caller. Any caller that relied on the helper never throwing now needs a try/catch, or will bubble the error up, and those callers need review. Tests should pin down four things. A parameter-name mismatch raises `ArgumentException` carrying that message. A scalar query with no result yields one row with an empty string rather than an exception. A failing bulk copy or failing command in the connection-owning method reaches the caller instead of returning an empty `DataSet`. Successful calls return the same data as before.